When adding a platform line, typing something that is not a full absolute address, such as a bare host like "127.0.0.2", makes the add-line handler throw instead of recovering. The user should be told the line's format is wrong and be asked again, so a typo doesn't break the dialog.

Ckb_AddLine_Click loops on the prompt. It returns on empty input. Otherwise it builds a Uri straight from the text, reduces it to scheme plus host, and adds it if LineList doesn't already contain it. The doc comment admits that non-absolute input makes the Uri constructor throw. So a bare host escapes the loop as an exception rather than being asked for again. I'll use Uri.TryCreate with UriKind.Absolute instead of wrapping the constructor in try/catch. That avoids using exceptions for ordinary bad input. On failure I show a message naming the rejected text, through the same AppHelper.ShowMessage style used elsewhere, and `continue` so the loop prompts again. Empty input still cancels, and valid input still takes the existing path.

The doc comment needs updating to say malformed input is asked for again. The test should feed a bare host first and then a valid URL. It should assert that both the prompt and the "格式不正确" message for that host appear, and that the line is still added as "http://127.0.0.2".